The typed survey dataset code is hard to read and has a misspelled public member. The SurveyPointDataTable stores the delegates behind its four row events (SurveyPointRowChanging, SurveyPointRowChanged, SurveyPointRowDeleting, SurveyPointRowDeleted) in fields named aa, ab, ac and ad. Nothing about those names says which event each field serves. The GPSAntennaDetails table exposes its column accessor as EllipsiodnalHeightColumn, which does not match the column field, the EllipsiodalHeight property or its Null helpers. The fields should have names that say which event they serve, and the accessor should be spelled consistently. The events should behave exactly as they do today.

SurveyPointDataTable has four events whose add and remove accessors are marked MethodImplOptions.Synchronized. Each accessor combines or removes the incoming delegate on a private field. The fields are aa for SurveyPointRowChanging, ab for SurveyPointRowChanged, ac for SurveyPointRowDeleting and ad for SurveyPointRowDeleted. The matching overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call base, null-check the right field, and invoke it with a new SurveyPointRowChangeEvent. The pairing is correct, but you can only see it by reading every accessor and override. That is why it is easy to break: a later edit that swaps ab and ad would compile and quietly fire the wrong event.

I am renaming the fields after what they hold: surveyPointRowChangingHandler, surveyPointRowChangedHandler, surveyPointRowDeletingHandler and surveyPointRowDeletedHandler. I am not switching to field-like events. The explicit synchronized accessors and the separate backing fields stay as they are, so locking and add/remove behaviour do not change. Only the identifiers change. The fields are private, so no caller outside the class can depend on the old names. Reflection or serialization by field name could, but that seems unlikely for delegate fields, and it is probably worth a quick search.

The second issue is the GPSAntennaDetails column accessor. The backing field is columnEllipsiodalHeight, and the row property and helpers are EllipsiodalHeight, IsEllipsiodalHeightNull and SetEllipsiodalHeightNull. The accessor alone is EllipsiodnalHeightColumn, with a stray "n". I am renaming it to EllipsiodalHeightColumn so it matches its siblings. I am not correcting the wider "Ellipsiodal" spelling to "Ellipsoidal". That would rename the DataColumn, which the error message text and probably stored data or schema rely on, and that is a bigger change. This accessor, unlike the fields, is public, so renaming it is a breaking change for any external code that calls it. I will search the solution for other uses.

Other code has to follow both renames. The row-event overrides must invoke the renamed fields with the same pairing as today: Changed to the changed handler, Changing to the changing handler, Deleted to the deleted handler, Deleting to the deleting handler. Mixing two of them up is the main risk. In the GPSAntennaDetails row class, the EllipsiodalHeight getter and setter, IsEllipsiodalHeightNull and SetEllipsiodalHeightNull all read the old accessor, so they must move to the new name. If any are missed, the build fails, so the compiler catches gaps inside the solution.

Tests should fix the event wiring. For each of the four events, subscribe a handler, then add, modify or delete a SurveyPointRow. Assert that only the expected handler fires, with the right row and DataRowAction. After unsubscribing, the handler should no longer fire. For GPSAntennaDetails, set EllipsiodalHeight, read it back, and check IsEllipsiodalHeightNull before and after SetEllipsiodalHeightNull. Reading the property while it is null should still throw StrongTypingException.